Telemetry event names are typed out as bare strings wherever they are produced and wherever they are matched: "install", "first_launch", "update", "app_start", "daily_active", "optimization_applied", "activation" and "telemetry_dropped" in the lifecycle and queue code, and similar literals in the usage tracker. A typo in any one of them quietly makes a new event kind, or breaks the queue's count of earlier drops. The wire names are part of the reporting contract. Each name should be defined once and referred to everywhere, so the compiler catches misspellings. What gets sent must not change.

Right now TelemetryLifecycle builds its launch events from inline literals. It emits "install" with a setup prop and "first_launch" when state.LastVersion is null. It emits "update" with a from prop when the version has changed. Then come "app_start" every time and "daily_active" when state.LastActiveDay differs from the UTC day. The optimization path sends "optimization_applied", and the first time it runs it also sends "activation". TelemetryQueue compares names against the literal "telemetry_dropped" twice, once to total up the count of earlier gap records and once to strip them out. It uses the same literal a third time to make the new gap record.

The queue is where this is fragile. Whether the count keeps growing depends on three copies of one string staying identical. If the creating side and the matching side ever drift apart, old gap records stop being folded in: they survive as ordinary events and the reported loss falls short. The lifecycle names are less tangled inside this file, but they are still the contract with whatever consumes the events. Scattered literals make that contract hard to see and easy to break by accident.

I'll put the names in one static class of string constants and point every call site at it. The engineer has the choice of an enum here. An enum would force a mapping to the snake_case wire form and would change TelemetryEvent.Name's type, along with every consumer of it. Constants keep Name as a string, keep the serialized output byte-for-byte the same, and still let the compiler check spelling. The usage tracker has its own install, update and active names and is moving to constants in its own group. Its set of names is different ("active" rather than "daily_active"), so mixing the two groups would blur two separate protocols. I'll keep them apart.

Edge cases are few, since behaviour should stay exactly the same. The constant values have to match the current literals character for character, above all for the dropped record. Gap records already sitting in a persisted queue carry the old string, and they have to keep matching or a queue on upgrade would hold two gap records. The in-code comments still refer to install, update and daily_active by their wire names. Those stay accurate as long as the values are unchanged. Any other producers or matchers of these names elsewhere in the project probably need the same treatment, and I still need to search for any leftover literals.

Tests should fix each constant to its expected wire string, so that renaming one becomes a deliberate, visible break. There should be a lifecycle test that a first run yields install, first_launch, app_start and daily_active with exactly those names. A queue test should start with a pre-existing gap record written under the literal "telemetry_dropped" with count 7, overflow it by 4, and confirm that a single front record with count 11 comes out.